Amounts and dates in the kiosk are read and written according to whatever regional settings the machine has. On a PC not set to Italian, an amount typed as "12,5" can be misread and totals print with the wrong separator. Operators always type and read amounts the Italian way, so the program should behave identically on every machine, with comma decimals and Italian formatting. The bollo auto test should also check decimal amounts, not only whole euros, so a regression here is caught.

The bollo auto test currently fills txImpTas with "120" and leaves the other amount fields alone. That input has no decimal separator, so it passes whatever the culture. It expects 12000 cents, a data string carrying 120000 for both the total and the tax, and "0000" for the other two amounts. Another test builds its expected "Guadagno derivante" text with 2.5.ToString("0.00"), which follows the machine's culture rather than fixing what the user should see. The application probably parses and formats amounts through the current thread culture without naming one, so its results depend on the host.

I'd rather fix the culture once at startup than pass a culture to every Parse and ToString call. Setting CurrentCulture to it-IT at the start of Main covers all parsing and formatting on the UI thread in one place. The test harness runs jobs on its own STA thread, so that thread needs the same it-IT culture, set before it starts. Otherwise the tests would exercise a different culture from the real program. Any code that runs on other threads probably still needs a look, since a thread's culture is not set by Main.

The test should then use real comma amounts: "12,5" for tassa, "7,25" for sanzione and "0,50" for interessi. The sold amount should be 2025 cents. The data string should carry 20250 for the total and 12500, 7250 and 500 for the three parts, and the receipt should read "Tassa: 12,50 Euro" and "Importo: 20,25 Euro". The single-digit decimal in "12,5" and the leading zero in "0,50" test the parser. The "2,50" expectation becomes a literal, so the test checks the exact Italian text.